The PhotoPaint print settings interop declares SetPaperSize and SetCustomPaperSize with paper size and orientation enums from the PhotoPaintCore namespace. The shared print-settings contract and the types it uses (IPrnVBAPrintSettings, PrnPaperSize, PrnPaperOrientation and related print enums) belong to the VGCore interop. Because of this, the PhotoPaint signatures do not line up with the shared ones. Callers who hold VGCore enum values cannot pass them without casting. The paper-size methods should accept the VGCore print enums, so PhotoPaint print settings work directly with the common VGCore print types.

At present this PhotoPaintCore type declares SetPaperSize with parameters typed as Cyrofen.Interop.PhotoPaintCore.PrnPaperSize and PrnPaperOrientation. It declares SetCustomPaperSize with an orientation of type Cyrofen.Interop.PhotoPaintCore.PrnPaperOrientation. The PrintSettingsClass in the PHOTOPAINT namespace is being moved to implement Cyrofen.Interop.VGCore.IPrnVBAPrintSettings, with its paper, page-set, file-mode and matching-mode members typed with VGCore enums. The PrintPages indexer is also moving to VGCore.IPrnVBAPrintPage. If this file keeps the PhotoPaintCore enums, these declarations disagree with that VGCore contract. A caller would then need casts between two enums that describe the same thing.

I plan to add a using directive for Cyrofen.Interop.VGCore. I will still fully qualify the parameter types as Cyrofen.Interop.VGCore.PrnPaperSize and PrnPaperOrientation. PhotoPaintCore may still define enums with the same short names, so short names could resolve to the PhotoPaintCore enums instead of the VGCore ones. Explicit qualification avoids that, and it also matches the generated style used in the rest of this file. The DispIds (26 and 29), the InternalCall and In attributes, and the parameter order and names stay as they are. Because of that, COM dispatch is unaffected and only the managed signature changes. This is probably safe because the underlying values marshal as plain integers either way. Still, I want to confirm that the VGCore enum values match the ones PhotoPaintCore used.

This file probably has other members that still use PhotoPaintCore print enums, such as PaperSize, PaperOrientation, PageSet and FileMode. Those need a look so the type stays consistent with the PHOTOPAINT class. A test should build against the VGCore interface. It should check that SetPaperSize and SetCustomPaperSize accept VGCore enum values without casts. It should also check that the DispIds are unchanged.